The job editor list reaches the open file's jobs through a fixed global rather than through whichever file is currently open. Now that the scheduler, the organizer and the scheduler dialog all work on the open file, the job editor has to follow the same file. Otherwise, after another file is loaded, new jobs and name checks can land in the wrong data.

Today this view reads and writes File_Manager.Jobs directly in four places. Start takes Jobs.Job and its Editors. NewOne replaces Jobs.Job with a fresh Job_Item. The rename/save path checks every job's name for uniqueness, then sets Jobs.Job.Name and adds the job before db.Save_Tree. The new scheduler thread and Organizer_Module go through Current_File_Manager.File_Manager, and so do frmScheduler and the Scheduling save. This view would be the odd one out. The background check, which matches jobs by name in Jobs_Of, could then look at a different Jobs collection from the one this editor just added to. So I route every access through Current_File_Manager.File_Manager. I do not cache a reference in a field, because the whole point is that the current file can be swapped and each access should see the live one.

The logic stays the same. Start must still run before any other member. The uniqueness loop still runs before the name is set. The early exit when sValue equals Name is untouched. I still need to check the rest of the project for leftover bare File_Manager uses that would split state again. A test should load a file, add a job through this view, and confirm that the job shows up in the collection the scheduler and organizer iterate. It should also confirm that a duplicate name in that same collection is still rejected.